The world-leader boss reminder test reaches the field-boss tab by calling the UI guide entry directly. No player does that. A player enters the wild map, gets the main view, presses its boss button to open the boss hub, and then picks the field-boss tab. The test should walk that same path, so that it covers the real navigation and not a shortcut.

The test also leaves state behind that breaks later tests: the main view's skill buttons, the hero on the map, and the hero's job and sex. All of that should be restored when the test finishes.

The test currently enters map 99401, waits until the parser reports a wild map, and then calls UIGuideConst.openByUIGuideID with UI_GUIDE_WILDBOSS to jump straight to the WorldLeaderView tab. At the end it closes the hub by looking up DungeonBossView again through Internal.Instance.

I want the test to drive the real UI instead. Entering the wild map opens the main view, so I step until Singleton<MainTopRightView>.Instance.IsOpened and then click its btn_dungeonBoss. I look up DungeonBossView once, wait until its IsOpened is true, and click "function/wildBoss" under its gameObject to reach the tab. After that the existing wait on the tab and remainTimes == 3 runs as before. I keep the hub object in a local and reuse it for CloseView at the end, instead of a second lookup. I use Internal.Get because the BOSS views are reached by name through the Internal helper, which the test already does for the tab.

Entering the map for real also puts the hero on it, and that probably needs the hero's job and sex set the way login sets them. Before changing the scene I set MeVo.instance.job and sex to 1. Since MeVo is a global singleton, the class captures the original job and sex in fields at construction, and Dispose writes them back.

Two other things leak once the main view is genuinely opened. First, the main view keeps references to its skill buttons, which the session destroys on dispose. A later test's pet list, through PetMode.SetRoleSkill, would then touch destroyed objects. So Dispose replaces the main view with ServerSession.Fresh<MainView>(). Second, AppMap.Instance.me would still point at the hero placed on the map, so Dispose sets it to null. I need to check that Fresh<MainView> really drops the stale button references rather than reusing them. The new usings for com.game.module.main and com.game.vo cover MainView and MeVo.

For verification, the test still pins the reminder label text, that btn_ok closes the view, and the remaining-times count of 3. Reaching those asserts through the button clicks now also proves that the wild map opens MainTopRightView and that the hub's wildBoss entry opens the tab. A pet test run after this one should pass, which shows the teardown is clean.